The framework's Adapting code should keep compiling and behaving the same now that a Syrofen.Framework.Support namespace exists. References to list-manager and field types from Syrofen.Support.Support must still resolve to those types, and the list-manager editor model must stay usable wherever an IElementEditorModel is expected.

Inside namespace Syrofen.Framework.Adapting, a name beginning with Support is now looked up against Syrofen.Framework.Support before the Syrofen.Support root. The field definitions that write Support.Support.IField break for this reason, and I qualify those with Syrofen.Support.Support. In ListManagerEditorModelBase, the insert path casts ListManager to IOrderedListManager and relies on the using for Syrofen.Support.Support. That lookup is probably at risk of ambiguity too, so I spell out Syrofen.Support.Support.IOrderedListManager rather than adding an alias. A fully qualified name keeps the fix local and leaves the behaviour of that path alone: it still calls Insert at Position and then ItemInserted.

I also list IElementEditorModel explicitly among the class's interfaces. Callers such as the domain field definitions take an IElementEditorModel, and I want that contract to be visible on this base class. I still need to check whether ElementEditorModelBase already provides every member, or whether something has to be added here. The new undo/redo tests should build and pass, and an ordered insert should still report the inserted position.